The economy and military tests in OuterCityTests each repeat the same dozen lines. Those lines set the lord's level, grant a rebuild order, give the city 8000 food, wood and silver, connect, create the cloud mask, ask to create outer city 1 of a kind and switch into it. Then they wait until the outer city scene shows its eight buildings. The only things that change between the two copies are the lord level and the city type. The copies have already begun to drift in comments and ordering. The setup should live in one place, so both tests, and later outer city tests, get the same starting state and stay easy to read.

Two tests in OuterCityTests open with the same setup. The economy test and the military test both set `w.Lord.Level` and put one `rebuild_secondary_city` in the lord's items. Both set food, wood and silver to 8000 and call `w.Connect()` and `App.CreateCloudMask()`. Both then call `RequestCreateOuterCity(1, type, ...)` with a callback that calls `GameUtils.SwitchToOuterCity(1)` only when the scene is not already the outer city. Last, both assert with `TestEnv.FramesUntil(..., 600, 5)` that the scene is up, `OuterCityView.Current` exists, and its building manager holds exactly 8 building objects. The economy test uses level 12 and CITY_TYPE_ECONOMY. The military test uses level 11 and CITY_TYPE_MILITARY.

The copies already disagree in small ways. In the military test the wait comes after a comment and a local `Slot` function. In the economy test the explanatory comments are split across the block. Nothing is wrong yet, but the next outer city test would copy a third time, and a fix to the wait condition or the resource amounts would have to be made in every copy.

My plan is a private static helper in the test class, `IntoNewOuterCity(RealmWorld w, uint level, SatelliteCityType type)`. It does the whole sequence, ending with the assertion. Keeping the `Assert.True` inside the helper is deliberate. Every caller needs the scene ready before it looks up slots, so a helper that only starts the request would push the wait back into each test. I keep the level as a parameter rather than fixing it at 12, because the military test runs at 11. The economy test needs 12 for a reason its comment gives: the outer farm asks lord level 11, and the economy center's level 2 asks 12. That comment stays in the economy test, where it explains the chosen number.

I thought about moving setup into a constructor or a fixture. I rejected it because each test builds its own `RealmWorld` in a `using` block, and the level and type vary per test. A plain static method fits that pattern with the least change. The helper's doc comment takes over the explanations that were spread across the tests. It explains the callback guard, "unless another test left the game there". It also explains the count: the core plus the seven buildings whose first level needs it, each at level 0 till built.

Behaviour has to stay the same. The callback must still skip the switch when the outer city scene is already loaded, since another test may have left it there. The frame budget, 600 and 5, and the count of 8 carry over unchanged. In the military test the comment about the military center and its dependent buildings now sits just above the helper call. The local `Slot` function stays after the call and still uses CITY_TYPE_MILITARY.

The tests themselves pin down the result. The economy test still checks that the farm slot holds `secondary_farm`. The military test still checks the seven named level-0 buildings in slots 2 through 8. If both pass unchanged after the refactor, the helper reproduces the old setup. Nothing outside this class calls the helper, so no other file needs to change for it.